The application state's subscription method has an unclear name, `aiq`, and this test runner registers its handler with an event-args type that doesn't match what the other listeners use. Subscriptions should read clearly and use one consistent tick event type across all subscribers.

Right now StressTestRunner2 registers with the application state by calling `aiq`, passing an `EventHandler<TestEventArgs>` bound to `OnTestEvent`, and `OnTestEvent` takes `TestEventArgs`. Other subscribers such as TestController and SystemSensors already hand `aiq` an `EventHandler<EmptyEventArgs>`. BenchmarkRunner calls something named `Subscribe`, but it also uses `TestEventArgs`. The tick carries no payload that `OnTestEvent` reads, because the handler only checks `IsRunning` and goes on from there. So `EmptyEventArgs` is probably the type the application state actually raises, and the `TestEventArgs` signatures are the odd ones out.

I'm going with the readable name `Subscribe` on ApplicationState and switching this handler's signature to `EmptyEventArgs` so it matches. I'm not adding an overload for `TestEventArgs`, since that would keep two tick types around. Every caller of `aiq` has to move over, including the ones in files I haven't opened yet. A test should check that after a state tick, `OnTestEvent` runs when the runner is running and returns early when it isn't.